The loop that builds the Help menu uses unclear local names. The per-topic item is called "na" and each link item is called "ToolStripMenuItem1", which looks like a type name. This makes the code that walks the parallel lists hard to follow and easy to break. The locals need descriptive names, and the menu must behave exactly as it does today.

Inside the topic loop I create one ToolStripMenuItem per entry in topicTitles and add it to helpMenuItem. The inner loop walks topicLinks and linkTargets together. For each entry that isn't the StringTable.Get (745) marker, it builds a child item, tags it with linkTargets [c], wires HelpLink_Click and advances c. The locals carrying this logic are "na" and "ToolStripMenuItem1". The second one also breaks local naming convention and reads like the type itself. With the index bookkeeping already this delicate, the names add confusion for no reason.

I'm renaming "na" to topicItem and "ToolStripMenuItem1" to linkItem, and changing nothing else. Both are locals confined to this loop, so no other code needs to change. The indices a and c are cryptic too, but the comments describe them, and changing them would touch the index logic. I'd rather keep this purely a naming change. CurrentMenuItem is left alone as well. The parallel-list hazard the comments describe remains; fixing it is a separate concern. A test, if any exists for menu building, should confirm that topic and link items, their Tag values and their click handlers come out identical before and after the rename.